The controller's setup code still casts every Instantiate result to GameObject when it spawns the ball, the two player-operation objects and the ten pins. These casts are redundant noise that the IDE flags, and the same cleanup is being done in the stage controller and elsewhere. I want this file tidied to match: the same objects spawned in the same places with the same names and components, but without the unnecessary casts, so the setup reads cleanly and stops producing warnings.

In initializeGameObjects the code calls Instantiate with ballPrefab, playerOperationPrefab (twice) and pinPrefab (once per loop pass over ten pins) and casts each result with (GameObject) before storing it in aBall, tempPlayerPrefabRef or pinGameObject. Unity's generic Instantiate overload returns the same type as the object passed in. If the prefab fields are typed GameObject, which is probably the case, the return value is already GameObject and the cast does nothing. The stage controller has the same pattern and is getting the same cleanup, so both controllers end up consistent.

I am simply dropping the cast and letting the type be inferred. Writing Instantiate<GameObject> explicitly or using "as GameObject" would add noise or change how a type mismatch shows up, and neither is needed here. The one real edge case is the declared type of each prefab field. If any of ballPrefab, playerOperationPrefab or pinPrefab is declared as UnityEngine.Object instead of GameObject, the bare call returns Object and the assignment will fail to compile. I still need to check those declarations before relying on inference. The runtime behaviour does not change: the names "strike_ball" and "pin_" plus the index are still assigned, and the GetComponent lookups and the Init calls on the score managers are untouched.

No new test logic is needed. The project must compile, and a smoke run of the scene should confirm that one ball named strike_ball, two player-operation objects whose PlayerOperation_BaseScript and PlayerOperation_ScoreManagerScript are found, and ten pins named pin_1 through pin_10 at their Pin position markers all still appear.